The helper methods in SolvaVex that run PowerShell scripts create a PowerShell instance on each call and never release it. Each call leaves a runspace and its resources behind until the garbage collector reclaims it. These methods should clean up after themselves on every path, including when a script throws, and keep returning the same results as now.

Right now both methods call PowerShell.Create(), add the script, call Invoke, and read the output. One turns a single result into a bool. The other collects every result's ToString into a list. The PowerShell object is never disposed. If Invoke throws, the empty catch swallows the exception and the instance is abandoned as well. PowerShell implements IDisposable and holds a runspace, so repeated calls can pile up unmanaged resources. I'll wrap creation in a using block around the existing logic. That disposes the instance on normal return and when an exception heads to the outer catch. A finally block would do the same job, but using is shorter and keeps ps scoped to where it is actually used.

The behaviour must stay the same. The bool helper still defaults to true and only converts when there is exactly one output. The list helper still adds nothing when the output is empty. Other helpers in the file that build PowerShell the same way probably need the same treatment, so I should check them. A test should pin those return values, including the default when the script fails.